Department records can only be built empty and filled field by field, so code that needs a copy of a department row, or a richer object built from one, repeats the column mapping. The entity models should also stop depending on the SQL data-utilities namespace.

Today DeptDbModel has only the implicit parameterless constructor and its file imports TORNERIA.DataUtils.SqlDataUtils. I want the entity model files to drop that import; the same line goes away across the other BaseData model files. TableInfo and ColumnInfo are still used here, so I need to check that they resolve from another namespace once the import is gone, probably the one imported elsewhere. I want a constructor that copies every table column from an existing DeptDbModel: DeptCode, ParentCode, Name, Remark, PRUser, UpdateTime, SortFlag, Leader, Hide, OnlyVisible and BrchId. That lets a derived or wrapping type start from a loaded row instead of each caller mapping the fields by hand.

Adding that constructor removes the implicit default one. Serializers and the ORM probably need it, so I declare an explicit empty constructor. The copy is shallow and throws if it is passed null. A test should check that every column property carries over, so that a column added later but missed in the copy gets caught.